The docked stack record view has no test for creating a brand-new record. Nothing checks that opening the view on a new stack item, filling in a field such as Name, and pressing Save actually stores a record of that stack type and tells listeners its new ID. That path needs a regression test.

The other tests in this class drive the docked views through moController and read values back through moSDK. They cover document types, but from what I can see none of them covers adding a new record to a stack. I would like to pin down that flow. In the list handed to LoadDocked, a new item is given as -1, and the observer's New is probably what creates it. After Save, the controller should raise ItemAdded carrying the real ID.

The test creates a stack type called "Project" through SaveEntity with edocStackTypeID. It gives the type a required text field, "Name", so that Save has something to validate and persist. It subscribes to ItemAdded, then loads "sivStack" with { -1 } and paints it. It types "Harbour" into Name and clicks ubtnSave. The assertions are that the captured ID is positive and that GetStack(liType, id) returns "Harbour" under Name. This covers both the event and the stored value, so a save that never fires the event fails, and so does one that writes to the wrong type. Find and Value are existing helpers in this class.